After an absence from 10 to 12 May is saved for user 4711, the stored error-settings period must be 1 to 9 May. The time table's own lookup of those settings must not change that period, but nothing checks this yet. A test should.

The existing test saves a CalendarEntry for user 4711 from 10 to 12 May with TimeTableErrorSettingsManager.Save. It then reads the row back with GetListFromSQL and expects StartDate 1 May and EndDate 9 May. That only proves the save leaves the right period. In real use the time table probably reaches the settings through GetItemFirst first. If that path rewrites or normalises the stored dates, for example by saving a default or recomputed period, the assertions would still pass in the test but fail in practice. I have not confirmed what GetItemFirst does on a read, so that still needs a look.

The cheapest guard is to call TimeTableErrorSettingsManager.GetItemFirst(4711) between the save and the read-back. I add a short comment saying the lookup must leave the stored period as it is. The return value is ignored on purpose, because the point is the side effect on the stored row, not what the lookup returns. The existing GetListFromSQL assertions then pin the period to 1 May through 9 May. If the test fails, GetItemFirst has to stop writing to the stored settings.